In the device panel, the crank, calibration and debug "supports gearing" controls still appear while the panel is in its empty state. They should be hidden whenever the empty state is shown. Separately, setting ShowCalibration to true or false has no effect on what is displayed: the calibration section never reflects the value it was given. Calibration visibility should follow the property, and nothing should show through an empty panel.

In the layout routine, each optional control takes its visibility only from its own flag: crankLabel, crankInputField and crankButton read ShowCrank, calibrationLabel and CalibrationButton read ShowCalibration, and debugSupportsGearingLabel reads ShowDebugSupportsGearing. The routine already has a showEmpty value, but these assignments ignore it, so in the empty state the controls stay visible. I will make each Hidden assignment also true when showEmpty is set. I will leave the `if (ShowCrank)` style blocks alone. They only size and position the controls and advance `top`, so running them for hidden controls is harmless. This keeps the edit small and does not change the spacing in the non-empty case.

The second bug is in the ShowCalibration setter. It sets NeedsLayoutChildren and raises CrankOrCalibrationVisibilityChanged but never writes the value to showCalibration, so the getter keeps returning the old value. I will store the value first, so the relayout and the event handlers see the new state. The ShowCrank setter probably deserves the same check. A test should toggle ShowCalibration and confirm that the getter and the calibration controls' Hidden state follow it. It should also confirm that with showEmpty active, every crank, calibration and debug control is hidden no matter what its flag says.